In the two places in the ColoringRuleData data class that parse a key string into its ids, the local variables are named `num` and `num2`. A reader cannot tell which value is the record id and which is the catalog id without tracing them to their assignments. They should have clear names, with no change to behaviour.

The first method builds an MxKey from strKey. If the key is for "ColoringRuleData", it converts Value1 and Value2 to ints held in `num` and `num2`. Only when both are greater than zero does it assign them to pDataRecord.Record_Id and Catalog_Id. The second method throws MxKeyTypeException on a wrong key type. Otherwise it converts Value1 into `num` for recordId.m_iValue, converts Value2 into `iValue` for catalogId.m_iValue, and calls UpdateLocalKey. The opaque names make the positive-id check harder to read.

I'll rename them to iRecordId and iCatalogId, following the Hungarian `i` prefix already used by `iValue` and m_iValue. In the second method I only rename `num` and leave `iValue` alone, keeping the edit narrow. The names are local, so nothing else in the project needs updating. The conditions, the silent skip when either id is non-positive, and the exception stay exactly as they are. Existing tests covering key parsing should pass unchanged. There is no new behaviour to pin down.